The FSA transaction fields are serialized with each amount's default string conversion, which follows the machine's current culture. On a workstation set to a locale that uses a comma as the decimal separator, a healthcare amount of 12.5 goes into the request XML as "12,5". The receiving side expects a point, so the amounts can be misread or rejected depending on where the integration runs. Every FSA amount attribute should be written in one fixed format with a point as the decimal separator, whatever the regional settings.

SetFields gets the FSA transaction fields element, appends it to the request element, and then sets six attributes: HealthCareAmount, RxAmount, ClinicalAmount, DentalAmount, VisionAmount and CopayAmount. Each comes from a parameterless double.ToString(). That call uses the current thread culture, so the XML we send depends on the host's regional settings. The summary comment even says so, with the "12,5" example. The problem is not in the values themselves. It is in how they are formatted for the wire.

The simplest fix is to pass CultureInfo.InvariantCulture to each ToString and add the System.Globalization using. I considered forcing the thread culture around the call, but that would touch state the host application owns. A fixed format string like "0.00" would change precision and rounding, and would put in values the previous output never had. Passing the invariant culture keeps the same general ("G") formatting as before. Only the separator becomes fixed, and grouping separators never show up anyway with the default format. The doc comment has to change too, so it describes the new behavior instead of the locale dependence.

The same parameterless ToString pattern shows up wherever amounts go into request XML, such as AmountFee, AmountTip, AmountTotal, CashBack and Level2Tax in the transaction fields. Those should get the same treatment so the requests stay consistent. A test should set the current culture to a comma-decimal locale such as de-DE, give the amounts fractional values like 12.5, call SetFields, and check that every FSA attribute reads "12.5". Whole values like 0 should still come out as "0".